The obstacle movement code in the gameplay scripts is hard to read because of misleading names. The lift mover's point list is called Pass, though it is a path. The point it is currently heading for is called DirectionVector3, though it is a Vector2 position and not a direction. The next index is called addingI, even though it can go down as well as up. The same naming turns up in the ping-pong mover and in a few other gameplay scripts. I want these names to say what the values are, so the movement and scoring logic can be followed and kept up. Behaviour must not change.

In the lift mover, FixedMovePosition does nothing when the point array is empty, or when the lift is in single mode and has already reached the end. Otherwise it moves the Rigidbody2D one normalized step of length speed toward the current point. Once the body is within Approximation times speed of that point, it advances or reverses the index, clamped to the array bounds, following the Single, Loop and PingPong rules. The logic is fine. The problem is the names. Pass is a path of points, DirectionVector3 is a Vector2 target point built from Pass[_index], and addingI can be _index - 1 when the ping-pong is running back.

This is a pure rename. I rename Pass to Path, DirectionVector3 to TargetPoint and addingI to nextIndex. I keep the odd spellings _isEndPointArraival and _isPingPongReturen as they are. They are private and behaviour-neutral, and renaming them as well would widen the change for little gain. Path is a public field, so every script that assigns it has to change too. That includes the lift setup that applies _value.Vectors in ApplyPath, and the ping-pong setup in Start that fills the ping-pong mover's own Pass field. The ping-pong mover gets the same renames so the two classes stay parallel. Other files still need a look for any remaining reference to Pass, because the code will not compile until they are all updated. Both fields are NonSerialized, so no scene or prefab data is tied to the old name.

I also take the chance to rename unclear locals elsewhere: radioLineLength becomes remainingInkRatio, scrPos becomes point, direction2 becomes perpendicular, and oppo becomes opponentType. The redundant scrPos2 alias is dropped in favour of point. No test should see any difference. Lift paths in each mode, ping-pong reversal, star results for given ink use, and obstacle-hit detection should all behave exactly as before.